The framing and parsing code in the SynTcpCom namespace is cluttered with casts that do nothing: byte casts on mask literals in the format checks and the checksum, and uint casts on the sign-extension masks. They make the bit logic harder to read and suggest that a cast matters where it does not. The same kind of noise is being cleared elsewhere in the application. I want these expressions simplified so the masking and sign extension read plainly. Behaviour must stay exactly the same: identical format validation, checksum, and decoded values.

The builder and the parser both validate the number-format byte the same way. They reject it if any of bits 3 to 6 are set, and also if the low three bits are zero or greater than 4. Each mask literal is written as (byte)0x78 or (byte)0x07. The checksum is summed into an int, crc100, and masked with (byte)0xFF. When values are decoded, a uint temp is sign-extended by OR-ing in (uint)0xFFFFFF00, (uint)0xFFFF0000 or (uint)0xFF000000, depending on bytespervalue.

None of these casts changes anything. In C#, & on byte operands promotes both to int. So Format & (byte)0x07 and Format & 0x07 give the same int, and so do the pIn[7] tests, assuming Format and the pIn elements are bytes as they appear to be. The result is assigned straight to bytespervalue either way. crc100 is an int, so &= with (byte)0xFF or with 0xFF masks to the same low byte. The three sign-extension literals are all above int.MaxValue, so the compiler already types them as uint, and the explicit uint cast is a no-op. Dropping all of these casts is a pure readability change.

Another option would be to keep the casts and add comments explaining them, but that keeps the misleading suggestion that the casts matter. I'd rather remove them, so the masks read as plain bit patterns next to the existing comments about bits 3 to 6 and the low three bits. I'm leaving the (uint) casts that wrap the byte-assembly expressions alone. Those convert an int result to uint and are needed for the assignment to temp. The (int)temp stores into RcvBuf also stay, since they are required. This fits the cleanup in the drawing and colour code, where casts like (int) on Color components and doubled (double) casts are being dropped the same way.

Nothing else in this file needs to change. A test should pin down that behaviour is unchanged. Format bytes with any of bits 3 to 6 set, or with low bits 0, 5, 6 or 7, must still be rejected, while 1 to 4 are accepted. A frame with a wrong checksum byte must still return 1. Signed decoding must still extend negative 1-, 2- and 3-byte values, for example 0x80 decoding to -128, and unsigned decoding must leave the high bits clear.